The battle tests cover only the ordinary dungeon from its look-up screen. Several battle paths have no end-to-end check at all. The first is the arena fight, from the arena screen through the settlement's new rank and back. The second is a special dungeon whose helper joins hidden, comes in partway through and then leaves the retinue. The third is the pet race, which only runs during race hours. The fourth is the skill target rule: a passed-on foe first, else the front foe, skipping the dead. Each of these should be played through in the running client against the test server, so that regressions show up.

Today the battle tests enter a dungeon through a helper that opens the level look-up for dungeon 1001 and presses its challenge button. It then waits until both sides stand in the scene. Every fight test goes through that fixed level, and the buff test ends with `FightToTheSettlementAndReturn`. The arena, special dungeons with a helper, the pet race and the skill targeting rule are never exercised. If any of them broke, nothing here would catch it.

To reach a special dungeon I only need the entry helper to take the level id. Giving `EnterDungeon` an optional `ectype` parameter that defaults to 1001 leaves every existing call as it is. The helper test then enters 1002, which a guide row names as a special dungeon. It finds the left-side role whose `roleType` is `Helper` and checks that the retinue holds 1002, forged from the job table. It waits for the helper to be hidden, then waits up to 60 seconds for it to come in. After the settlement it asserts that the retinue no longer holds 1002.

The arena test opens `UI_Arena` and waits for the seed's rival, "Rival", in the first hero slot. It challenges slot 0 and waits for an enabled `PSArenaControl`, then expects two roles on each side. It hooks `On_Over` for the outcome and subscribes to `msgPVPFightEndRes`, so I know the result reached the server. It waits up to 60 seconds for the settlement label to read "5". I unsubscribe the handler right after that wait, so it does not linger into other tests. Once the fight is over, it checks that the fight was won, that all right-side roles are invalid and that some left-side role is still valid. The return button must lead back to the arena screen.

The pet race only runs during race hours, so the test has to move the client clock. I push a `msgNotifySyncTime` at noon today through the server, and the test file needs `extern alias server` to reach `server::Program.Push`. Before that I record the offset between `DateTimeHelper.Now` and the real time, and in a `finally` I restore `DateTimeHelper.Now` from it, so the other tests keep their clock even if an assertion fails. The test then checks five race pets and waits for the race control to reach `State.End`. The result should name "Bob's Sheep" as the pet bet on, in rank "2". Closing the result should lead back to `UI_Pet` with the race scene gone.

For the target rule I call `TriggerSkill` with Fire Bolt (100201) directly rather than waiting for the AI. The knight does not own that skill, so no cooldown stands between casts. The catch is that the party's ordinary attacks could fell foes and blur the result. So I save every left role's four attack attributes, set them to zero for the test, and restore them before the settlement. The knight gets a huge magic attack and hit instead. Once group 1 is fought, I order its two foes by `seq`. The first cast, aimed at the second foe, should kill that one and leave the front foe alive. The second cast, still aimed at the now-dead second foe, should fall to the front foe. A third cast with no target and none of the group left should change no one's hp over half a second.

These tests depend on the seed and tables holding the arena rival, dungeon 1002's guide row and helper job, and the day's five race pets. I still need to check that the other files supply all of that.